When I drag an end point in Edit Edge, the move starts from the wrong place. The start of the drag is only reported on the first move, so the recorded starting position is where that move already put the point, not where I grabbed it. Please report the start of a handle drag once, while the point is still at its original position, so the committed edit runs from the real start to the drop point.

Right now the modifier reports Begin inside ModifierComponentEventSink. On the first Changing event, when mDragBegunReported is still false, it fires Begin with the handle's id and then fires Dragging. By the time Changing arrives, the handle has already moved. Any listener that reads the handle's position on Begin, such as the Edit Edge request that builds a kStart step, gets the moved position. So a drag from 20 to 26 starts at 26, and the start point is lost.

I'll report Begin from ActivateModifierComponent instead, after the base call, because activation happens as the drag begins and before any move. I report it only when all of these hold: the component is a PointManipGrabHandle, it isn't mPreviewManipulator, its DragBegun is true, and mDragBegunReported is still false. The flag keeps Begin to one per drag. The DragBegun check keeps plain activation without a drag from reporting anything. The Changing case then only fires Dragging.

Several points still need a look. DragBegun must already be set when activation runs, which probably needs a change on the handle's side. Otherwise no Begin fires at all. The flag must still be reset at End, or the next drag won't report. Any path that reaches Changing without activation would now go without a Begin.

A test should drive a handle through begin at (20,0), move to (26,0) and end at (26,0). It should pin the move-point steps to "kStart 1 (20, 0, 0)", then "kUpdateState 1 (26, 0, 0)", then "kDone 1 (26, 0, 0)".